The move-progress bar on the level score display jumps and shows the wrong length. With no moves made it should be full, shrink steadily to the three-star mark as the three-star move limit is reached, then keep shrinking smoothly to the two-star mark. Today it starts at the three-star mark and leaps backward when the second band begins.

In the first band, where MovimentosFeitos is at most Star3Moves, FillAmount is Star3BarPos minus (472 − Star3BarPos) times the move ratio. At zero moves that gives Star3BarPos rather than the full 472. At the limit it gives 2·Star3BarPos − 472, which overshoots past the star mark. The second band is anchored on Star2BarPos. Its denominator, Star3Moves − Star2Moves, is presumably negative, since Star2Moves is the larger limit there. So at exactly Star3Moves it yields Star2BarPos and at Star2Moves it yields 2·Star2BarPos − Star3BarPos. Both bands use the wrong starting point.

The fix is to anchor each interpolation at the value the bar should hold when that band begins. That is 472 for the first band and Star3BarPos for the second. I keep the existing slope terms, because the negative denominator already makes the bar move from Star3BarPos to Star2BarPos across the band. The bar is then continuous at the Star3Moves boundary. The star-dropping guards on the Derrubou flags are not touched. The final else branch and any matching code elsewhere still need a look for the same anchoring mistake. A test should check FillAmount at 0 moves, at Star3Moves, at Star3Moves + 1 and at Star2Moves, and confirm there is no jump between bands.